The game scene no longer compiles against the current engine and shared scene types. It refers to enum members, constructor shapes, event argument types and named parameters that have since been renamed or extended. Until it builds, the game screen cannot be reached at all. The scene should use the current definitions and behave as before: HUD sequences, the energy bar, particles, input-driven platform movement and background scrolling, and the first-update kick-off. A boss hit should now show a particle effect where the boss was struck, rather than only playing a sound.

The scene ties together the engine's events, the sequencer, the particle system and the HUD renderers. Every one of those touch points is written against older names. The sequence-finished handler waits for SequenceKey.InfoPlateEnter before it resets the platform and switches to Playing. The mutator handlers test Mutator.DimWalls to scale the energy bar in and out. The first-update check looks for GameMode.Init. Movement from the accelerometer uses PlatformMoveType.Tilt. The top-platform HUD offsets check PlatformPosition.Top. None of those members exist in the current enums, so each reference has to move to its present name: NewPlatform, EnergyBar, StartGame, Accelerometer and elevated. The elevated spelling looks odd, but it is what the enum defines, so I use it as is.

Several call shapes have changed as well. CompositeObjectPartInfo now takes an extra value after handleOffset. FontRenderer wants one more trailing argument for the lives and shield readouts. BGScrollEventArgs takes a third boolean. AddSceneItem's optional parameter is now called drawOrder instead of globalDepth. For each of these I pass a neutral value: 0 for the part info and font renderers, false for the scroll args. That way the current behaviour carries over rather than switching on something new. Whether 0 and false really are the neutral defaults still needs a look at those constructors. The three scroll call sites (slide, accelerometer and touch) all need the same treatment, or the background will scroll differently depending on the control method.

The boss hit event now carries its own argument type with a hit position. I change the handler signature and both the subscribe and unsubscribe lines to the same generic type. If only one side changes, the scene does not build, because a delegate of the old type cannot be added to or removed from the event. In the handler I trigger the BossHit particle effect at e.HitPosition instead of calling AudioManager directly. Probably the sound now comes with the emitter set registered for that effect, the same way the other sets pair a SoundEffectType with their emitters. I need to confirm such a set is registered, or boss hits will go silent.

The particle registrations have the same problem. LostBall now pairs with SoundEffectType.LostBall instead of LifeLost. The sets that used LevelComplete, BrickHit, BrickDestroyed and BrickPoison have to register under keys the ParticleEffect enum still defines, with the matching sound types. I keep each set's emitters unchanged and only rekey it. Anything that triggers those effects elsewhere must use the same keys, or the sets become unreachable. That is worth checking across the other scenes.

Some comments still mention DimWalls and the info plate entry sequence. They describe the flow, so they should be reworded to match, or they will mislead the next reader. The title scene and Global also change alongside this: the title menu enum moves out of TitleScene, and Global now holds the settings this scene reads, such as GamePlatformPosition and Resolution. I refer to those through the same names they already use here.

For tests, the main thing is that the scene builds and loads. Beyond that, several behaviours should be pinned down. Finishing the NewPlatform sequence resets the platform and enters Playing. An EnergyBar mutator scales the bar in, and losing or resetting it scales the bar out. A boss hit spawns particles at the reported position. Unloading the scene leaves no BossHit subscriber behind. Each input mode still moves the platform and scrolls the background.